When a cash receipt that is not the first on its cash sheet is saved and later receipts exist, the running balances are recalculated, but afterwards the receipt being edited holds the wrong amounts. Its income, expense and balance end up as those of the last receipt on the sheet. The edited receipt should keep its own income and expense and carry its own correct balance, while every following receipt still gets a correct balance. Saving a receipt should also stop writing the cost unit (KostentraegerID) field.

In the branch where `this.Nummer > 1` and `anzahlBelege > 1`, the loop runs from `this.Nummer` to `anzahlBelege`. Each pass reads the predecessor's `fpBestand` into `bestand`, reads `fpEinnahmen` and `fpAusgaben` into `betragEinnahme` and `betragAusgabe`, adds the difference, and writes it back. Those three are the receipt's own fields, and the existing comment already says two of them get overwritten. So once the loop ends, the object describes the last receipt on the sheet, not the one being saved. Anything that reads those fields afterwards sees another receipt's numbers.

I want the recalculation to work only on local values. I'll add `einnahme`, `ausgabe` and `laufenderBestand` and use them for the running total and for the `fpBestand` written on each pass. On the pass where `i == this.Nummer`, I copy the running total into `bestand`, so the edited receipt gets its own freshly computed balance. I could instead save the fields before the loop and restore them after. That keeps the same shared-state trap and would need a separate step to recover the receipt's own balance, so locals are clearer. I'll update the comment to match. If `this.Nummer` is greater than `anzahlBelege`, the loop doesn't run and `bestand` stays as it was, which is the same as today. The `decimal.Parse` culture caveat still applies.

Separately, saving should stop sending `KostentraegerID`, so I'll drop that parameter from the parameter list. The `ktr` value is probably still computed or used elsewhere in this method. I need to check whether it becomes dead and whether anything still expects that column to be written on save.

A test should save an edit to a middle receipt on a sheet with at least three receipts. It should then assert that the object's income, expense and balance match that receipt, that every later `fpBestand` follows from its predecessor, and that the last receipt's values no longer appear on the edited one.